When a batch is set to write output beside the source files and to save custom settings, the custom-settings .xmp files still go only to the single configured output path. They should be written into each output folder that receives processed images, so every result folder carries the settings used to make it.

Today the custom-settings branch builds one file name from outputPath, the format prefix and the per-method counter in hashCustomCounter, then calls InteropPM.WriteXmp once. That is fine when everything lands in one folder. When OutputRelativeToSource is on, though, images end up in per-source output folders, and the .xmp ends up in a place that matches none of them. Inventing a new folder computation here would duplicate path logic, so I will reuse PopulatedOutputFolders, which probably already lists the folders the batch filled. I still need to check that it is filled by the time this code runs.

In relative mode I loop over those folders. Otherwise I use a one-element array holding outputPath, so the old behaviour stays the same. The counter is read, not advanced, inside the loop, so each folder gets the same numbered name. If no folders were filled, nothing gets written. A test should run a relative-output batch with a Details preset and assert that Enhancer01.xmp shows up among the outputs.